The televenta import screen can also load tariffs (customer, article, price, valid-from and valid-to dates) from an Excel file, but only its article import has test coverage. A regression in tariff import, especially in how date columns are read from the sheet, would go unnoticed. I want the televenta import test to also import a tariff sheet through the same screen and check that the tariff's end date is stored correctly, so that tariff loading is protected alongside article loading.

The test helper `Hoja` writes an array of rows into a fresh worksheet, setting each cell's `Value` directly. For strings and numbers that is fine. For a `Date`, though, EPPlus stores a serial number with no display format, so the cell opens as a plain number. Any import code that reads the cell's displayed text, or that expects something that looks like a date, would probably misread it. To build a realistic tariff sheet I apply a "dd/mm/yyyy" number format whenever the value is a `Date`, which matches the date order the application uses. Other value types are written exactly as before.

The existing test `ImportaArticulosDeTeleventa` opens `frmImportTeleventa`, picks a file, previews it with `btnVerFichero` and imports it with `opcInsertar` checked. I extend the same form session rather than write a separate test, because the campaign setup, form and timer are already in place. I write `Tarifas.xlsx` into `MiRutaAplicacion & "FicherosImport/"` with headers Cliente, Articulo, Precio, Desde and Hasta. The single row points at the customer and article the test already created, with price 11.0 and dates 1/1/2026 to 12/31/2026. Then I select index 1 in `cboFicheros`, preview and import. That assumes the combo lists the tariffs file second, which I still need to check against how the form fills it. I rename the test so the name covers both imports.

The key assertion is that `Hasta` in `Tarifas` for that article comes back as 12/31/2026. The end date, with a day above 12, is the value most likely to be parsed wrongly, so it pins the date handling. The existing checks on the "Terminada la importación de 2" notice and on the article count stay as they are. I should confirm the second import's notice does not overwrite `Aviso` in a way that breaks that assertion.